When the layout checks whether a core can still fit after an adapter is placed, it only tests for overlapping and reserved cells. It accepts core spots whose faces against the adapter do not agree on sockets or doors. Such spots should count as not fitting, so layouts never depend on core placements that cannot actually connect.

Right now CoreFitsAfter puts the unplaced adapter's Cells and Reserved into a set. For each candidate from CoreSpots it builds the footprint and rejects it if its cells hit that set or its Reserved cells hit adapter.Cells. Otherwise it defers to Fits. Because the adapter isn't placed, Fits probably can't see the adapter's faces. So a core spot can sit right against the adapter with a socket facing a blank wall, or a door facing no door, and still pass.

I'll add a hand check next to the existing overlap test. For each core cell and each Horizontal direction d where Next(c, d) is an adapter cell, the core's Sockets entry (c, d) must match the adapter's at (Next(c, d), Placement.Opposite(d)). The same goes for Doors. Any mismatch skips that spot. Both sides must agree either way, so a socket with nothing facing it fails, and so does a bare face opposite an adapter socket. Vertical neighbours aren't checked. I'll update the comment. A test should pin down an adjacent core spot with a socket or door mismatch being rejected while a matching one still returns true.